After the server disconnects from the IMP through the COM port menu item and then reconnects, the IMP info group stays hidden. A reconnect should show the info group again, following the "never show IMP info" option, just as a first connect does.

In the test, clicking COMPortMenuItem_Click once disconnects: the title reads "NOT connected" and the IMP main menu is disabled. A second click reconnects to the other port, and the test checks that IsIMPPresent is true, that the title ends with the other port and that the other log has two RFV entries. The connect path in the form enables the menus and sets the title, but it never restores the info group that DisconnectIMP hides. So after a reconnect, GroupIMP probably stays invisible even though the user never asked to hide it.

The fix goes in the connect path. It sets ShowIMPInfoItem.Checked from the inverse of checkBoxNeverShowIMPInfo and then calls OrganizeControls(Config_Eval_Mode), so the layout code still decides visibility instead of setting GroupIMP.Visible directly. If the option is checked, a reconnect keeps the group hidden. The test should assert that GroupIMP is hidden after the disconnect and visible again once the reconnect finds the IMP, with the option left at its default.